UnionPay bank returns can go out with a malformed amount. Since payAmt is usually negative for a return, a minus sign can end up inside the 12-character amount field the bank interface expects. Returns should send the amount as an unsigned value, zero-padded to 12 characters. Also, the comment about slip printing is misleading.

Right now the return path computes int_ex as Convert.ToInt32(payAmt * 100) and pads it left to 12 characters with zeros. With a negative payAmt, ToString() yields something like "-1500", and PadLeft puts the zeros before the minus sign. The field then carries a sign in the middle of what should be an all-digit amount. The transaction type already marks it as a return, so the amount only needs its magnitude. Taking Math.Abs of payAmt before scaling fixes this without changing how positive amounts are encoded. It also covers the case where a caller passes a positive value for a return. A test should check that -15.00 and 15.00 both give "000000001500".

Separately, the comment above the txn_type switch claims every non-query, non-sign-in type sends the slip file to the printer even if it was not rewritten. As the updated comment describes it, PrintBank prints only when this call rewrote the file and set ib_print. I want to confirm that in PrintBank, then correct the comment so it matches.